Searching students in the information-search form breaks when a matching student has no birth date recorded: that student never appears in the results. Anyone with an incomplete record should still be listed and printable/exportable, with the birth date left blank, instead of the search failing for the whole result set.

When building the result tables, the code copies each source row into new rows of dtPrint and dtExcel. Most fields go through ToString(), and NgaySinh does too. For a NULL birth date that gives an empty string. For a real date it gives a culture-formatted string that then has to be read back. The target NgaySinh columns are probably typed as dates. If so, assigning an empty string can't be converted and throws, which would explain why the student drops out of the search. Even when it works, turning the date into text and back is fragile across cultures.

The simplest fix is to assign the source value as it is. A DateTime stays a DateTime, and DBNull.Value stays DBNull.Value in the new row. Other fields keep their ToString() calls because they are plain text. I could instead test for DBNull and parse the string, but that adds a branch for nothing. The same copy is repeated in both the print loop and the Excel loop, so I change both. A test should set NgaySinh to NULL for one student, search by name, and check that this student is returned.